In the time-entry editor, the Event column misbehaves when the app runs under Mono. Each row shows the raw LogEntryEventID (for example "1") instead of the event's name, such as "Clock In". The drop-down opens on the first event in the list rather than on the cell's current event. Picking a different event does not stick. Users need to see event names, start editing from the current value, and have the event they pick saved, so that corrections to clock-in and clock-out entries work correctly.

Each row is added to dgvTimeEntries with objLogEntry.LogEntryEventID as the value for the combo-box column colLogEntryEvent, whose DataSource is a CLogEntryEventList. On .NET the column maps that ID to its display member. Under Mono that mapping apparently fails in three places. The cell renders the ID itself. The editing ComboBox starts on its first item. When the edit is committed, the cell seems to be offered the picked event's Description, which is not a valid LogEntryEventID, so the grid raises DataError and the value is lost.

Rather than replace the column type or rework the binding, I'll make three small corrections through grid events. CellFormatting will look up the event whose ID matches the value of any cell, but show its Description only in colLogEntryEvent's column. EditingControlShowing will set the ComboBox's SelectedValue to the current cell's value. DataError will look up the event by the editing control's Text, write that event's ID into the current cell, and cancel the edit, so the cell keeps a proper ID. A small helper that searches the column's DataSource with a predicate keeps the three handlers short. The handlers need System.Linq and have to be wired in the designer. On .NET these handlers should mostly do nothing, because formatting still gives the same text and the DataError path is probably not reached. DataError also has to cope with there being no editing control.

The test saves a clock-in entry, loads it into the grid, and checks that the formatted value reads "Clock In". It then changes that row to "Clock Out", adds a new row and sets it to "Clock Out" as well. It reopens the first row and checks that the editor opens on "Clock Out". Finally it saves and asserts that both stored entries carry event ID 2.